Two undo bugs in the designer. First, after the undo engine has been turned off and on again, which the sample does while it prepares a new design, ComponentChanged handlers run before the engine records the change, so they read a stale UndoCount. Second, a new edit made after an undo leaves the old redo history in place, so redo can replay a unit from before that edit. Handlers should see the step that was just recorded, and redo should be empty after a fresh change.

Our designer listens to ComponentChanged and uses it to report undo/redo state, but Mono's undo engine subscribes to the change service and the host again each time it is enabled. After a disable/enable cycle its handlers come after ours, so when we run, the step is not yet on the undo stack. I plan to subscribe to ComponentChanging and in it unhook and rehook our ComponentChanged and TransactionClosed handlers, which puts them back behind the engine's before every change. Reordering once at enable time would need a hook on the engine's Enabled setter, and the sample toggles it freely. A drop from the tool box happens inside a transaction, and the engine records it as one unit only when the outermost transaction closes. So I raise the undo/redo notice from TransactionClosed when the transaction was committed and InTransaction is false. The TransactionClosed handler also has to be unhooked when the surface is disposed.

Separately, AddUndoUnit pushes onto MyUndoStack without clearing MyRedoStack, so I clear it there. The tests should cover three cases: UndoCount equals 1 after a drop and 2 after a BackColor edit on the root outside a transaction, both after an off/on cycle, and RedoCount equals 0 after undo followed by a new Text edit.